When a user runs this grid action, it fails with "Um item da seleção já foi retirado" if any row shows a collection date, even rows the user did not tick. Only ticked rows with a collection date should block the action, so unticked, already-collected documents can sit in the grid harmlessly.

Right now the loop over the grid rows sets AV84IndSelecionou to "S" for ticked rows. Separately, it sets AV28TemErro to "S" and writes Gx_msg whenever AV73GrdDatRetirada is not DateTime.MinValue, whether or not the row is ticked. The comment even says this on purpose. So a single already-collected document anywhere in the grid blocks every selection. The fix is to also require AV61GrdIndSelecao to equal "S", using the same StringUtil.StrCmp test the selection check uses, before flagging the error.

I keep the rest as it is. Each matching row still overwrites Gx_msg, so the last ticked, collected document is the one named. I'm updating the comment to match. A test should cover three cases: an unticked collected row with a ticked clean row, which now passes; a ticked collected row, which still errors with its document number; and two ticked collected rows, where the message should name the later one.